The guide code that places a backup army calls the PublicFunExt grid helpers in static-call form, passing the position or the left-bottom corner as the first argument. Since these helpers are extension methods, the calls should read as extension calls on the receiver. This brings the code in line with the project's style, with no change in behaviour.

In the guide's hit handling, I take the ground hit point, flatten it to y = 0, and compute the grid index, the occupied army indices, the row of the hit and the furthest army row. Each of these calls goes through PublicFunExt by name, with hitPosition or lb passed first. I am taking the helpers to be extension methods whose first parameter is that value. I'll confirm that in PublicFunExt before relying on it. If so, writing hitPosition.GetIdxFromWorldCoordinates(...), lb.GetArmysPosIdx(...), hitPosition.GetRowFromPosition(...) and lb.GetArmysMaxRow(...) resolves to the same methods with the same argument order. The occupied-index loop and the row > maxRow check then work exactly as before.

I'm keeping this call-site only and not adding new wrappers. The same cleanup is also removing the redundant RecursiveFindGameObject wrapper from GameObjectExtension, so every caller of it probably needs to move to FindChildTransform. That needs a project-wide search. No logic changes, so a compile plus one manual guide run is enough. The run should check that placing onto an occupied slot and placing beyond the maximum row still behave the same, including the "put backup pos error" log.